Tests for features other than the story, such as shops or spells, have no quick way to get a game session past all the forest story dialogs and their tutorials. Each test has to list every sequence and tutorial itself. I want one reusable helper that marks all of them done, so those tests start in a clean, non-story state.

The test class already has a `Done` helper. It takes a set of dialog sequence ids and a set of tutorial ids and marks each tutorial completed through `TutorialManager.GetInstance` and `SetTutorialCompleted`. There is also `s_pastShops`, which lists the shop and first-spell tutorials from forest1 and forest3. Any test that wants the story out of the way would have to call `Done` with the right forest1, forest2 and forest4 dialog sequences plus the cast-spell and refill-mana tutorials, then add the shop tutorials. That is easy to get wrong and gets copied between tests.

I'll add a public static `SkipStory(Session)` that calls `Done` twice. The first call covers the dialogs and the two spell and mana tutorials. The second passes an empty dialog array with `s_pastShops`, which reuses the existing list instead of repeating it. I make it public so other test classes can call it too. A test should check that after `SkipStory` no story dialog opens and no tutorial prompt shows when moving around the forest maps. It should also check that if a tutorial id is missed, that test fails.